The red guild reward pop-up cannot be driven from the text-based watcher used by the guild tests. When it opens, it sits far off at a fixed spot that only a camera we never write to shows. Its buttons are not laid out where a tap can land, and nothing about it gets printed. The pop-up should appear in front of the views with tappable buttons. Its recipient, current amount and remaining amount should be printed as they change, so a test can hand out red rewards the way a player does.

Right now `Check` starts with `shown` set to null. It only describes the current view when `ViewController` is enabled and standing by, as with `Guild_Main_View`, so an open `GuildRedRewardPopUpDialog` never produces any output. The dialog puts itself at (-9465, -10445, -6900). At that spot our camera never sees it, and its buttons sit wherever the prefab left them. To fix this I look up the first active dialog. If it is still at that exact spot, I reparent it to `MenuLayer.GetInstance()._menuContainer_T` at local zero, which brings it in front of the views. Then I lay out its six buttons in two rows. Minus, plus, +10 and clear go along the top row, spaced 150 apart. Confirm and close go on the bottom row, using the same `i % 4` column rule. Each button gets a `BoxCollider` of 100×60, reusing an existing one if the button already has it, so taps hit.

The position check makes the move happen only once. After reparenting, the world position changes, so later frames skip the layout. A popup placed somewhere else is left alone, and only its text is read. The helper returns the line built from `name_TC`, `currAmount_TC` and `remaining_TC`, and I use that line as the starting value of `shown`. The existing change detection should then print it whenever the amount changes, though I still need to check how later view branches treat a non-null start. A test should open the pop-up, tap plus and +10, and expect the printed amount and remaining amount to update.